The CoinReinforceInfo step configuration strings are stored as colon-separated fields. The decimal parts (rate, percent, percent back, and the optional drop values) are parsed with whatever culture the process is running under. On a machine set to a decimal-comma locale such as de-DE, a stored value like "3.5" is read wrongly or throws, which breaks the whole config property. The values should be read the same way on every machine, with a point as the decimal separator.

Right now the getter splits each entry and converts parts 1 to 3 with Convert.ToDecimal. When there are at least seven parts, it also converts parts 4 to 6 into DropMax, DropMin and DropBack. None of these calls takes a format provider, so they follow the current culture. The forms that write these strings are meant to write points. So a config saved on one machine can be read differently on another, and a malformed part throws a FormatException that fails the whole property. I will pass CultureInfo.InvariantCulture to every decimal conversion. ReinforceFeeType stays Convert.ToInt32, because an integer has no separator issue. The "length at least seven" rule for the drop values stays as it is. I am not adding TryParse or skipping bad entries. That would change the throwing behaviour that other code may rely on, and it is a separate decision.

Reading with the invariant culture is only consistent if the writer also uses it. The form that builds the config string from the grid needs to format its cells with the invariant culture too, rather than with ToString(). Several other entity classes parse the same format, and they should get the same treatment and updated comments.

A test should parse "1:3.5:0.25:0.1:2.5:1.5:0.5" under de-DE and check that every decimal comes out exact. It should also check that a five- or six-part entry leaves the Drop fields at their defaults.